The pathfinding helpers in GameGenerator are named backwards. The function that returns the hex distance between two cells is what AStar uses as its heuristic estimate, but its name says "cost". The function that always returns one is the per-step cost, but its name says "heuristic". Anyone reading an AStar call site reads the roles the wrong way round. Separately, many accessibility checks upcast each cell to Component before calling GetComponent, which makes them harder to read. Both helpers should have names that match their roles, and the checks should read cleanly. Pathfinding behaviour must not change.

Every NPC movement routine here, plus the exit-reachability check and RealDistanceFromPoints, calls Algorithms.AStar with the grid, a start, a goal, PointCost, an accessibility predicate, and AlwaysHeuristic. According to the doc comments on the two helpers, AStar takes the function in the PointCost slot as the heuristic estimate, and PointCost returns p.DistanceFrom(q). It takes the function in the last slot as the cost between neighbours, and AlwaysHeuristic returns 1f. So the distance function is named as a cost and the constant one is named as a heuristic, which is the reverse of what each does. Nothing is computed wrongly. The names simply contradict the roles, and that is how someone ends up "fixing" the argument order and breaking it.

I rename the helpers to match their roles. The distance function becomes DistanceEstimate and the constant becomes StepCost. I keep every call site's argument positions exactly as they are. Only the identifiers change, so AStar still receives the same delegates in the same places. I considered swapping the arguments instead, so the names would fit the slots. That would change behaviour: a constant heuristic of one plus a distance-based step cost is a different search. It is not what anyone asked for.

Another file of this partial class includes the doc comments on CusteAcumuladoDois and CusteAleatorioDois, which say they match the old names. Those comments need to point at the new names. The player-movement code elsewhere passes inline lambdas using grid.FastDistance in both slots, so the rename does not touch it. While I am there, I can rename its local variable from point to pathPoints to match the NPC routines. The ranged-attack ray code repeats the same (Component) upcast pattern, so it gets the same cleanup.

On the casts: IsCellNotlava, IsCellAccessible, IsCellAccessibleWithEntrance and IsCellAccessibleWithPlayerInIt all write ((Component)cell).GetComponent<WalkableNodeCell>(), and the entrance check and the point-based accessibility check write ((Component)grid[thisPoint]).GetComponent<WalkableNodeCell>(). SpriteCell is probably already a Component subclass, so the upcast adds nothing and GetComponent resolves directly. I need to confirm that it compiles without the cast rather than assume it. The boolean expressions themselves stay the same. The && and || precedence in the entrance and player-in-it variants is exactly as before, so an entrance cell or the player's own cell still passes even when it is occupied.

I deliberately leave some things alone. The NPC routines call AStar twice with identical arguments, once to test for null and once to produce pathPoints. That is a separate concern and I don't fold it into a rename. RealDistanceFromPoints still uses GiveAlwaysTrue, so walls and occupied cells are ignored, and its count still includes both end points.

A test should pin down that behaviour is unchanged. For a fixed grid layout, each NPC routine and the exit-reachability check should produce the same path, or the same null, as before. RealDistanceFromPoints should still give 2 for adjacent cells and 1 for a cell measured against itself, as its comment states. A small check that DistanceEstimate returns the hex distance and StepCost returns one guards against the names drifting again.